The shared game library has renamed many enum members: battle request types, unit modifiers, basic unit types and spy stat-content levels. The unit-details window that lists a unit's combat modifiers still uses the old names, so the project no longer builds. It needs to follow the library's current names while showing exactly the same modifiers for the same units as before. Its comments should also use the library's new terms ("dug in", "prepared attack") so that the tooltips and the code agree. Nothing the player sees should change apart from those terms.

This method builds a list of modifier entries for one unit. It fetches three unit lists from the battle item with GetUnits. A unit found in the shock-troops list gets a shock-troops entry. A unit in the defenders list whose MovePoints still equal MaxMovePoints gets a city-defender entry. An attacker gets an attacker entry, plus a first-move entry when its move points are full. Experience level 0, 2, 3 and 4 or more each map to a rank entry. The basic unit type adds armored, not-soldier and mobile entries. Further down, the stat grid is built with StatContents.BRIEF.

The library now calls these things by other names, and the old ones no longer exist. BattleItem.RequestType has ALL, DEFENDER and FIRST_ATTACKER. UnitModifierItem.UnitModifier has FIRST_ATTACKER, DUGIN, PREPARED_ATTACK and RED_EXP, BRONZE_EXP, SILVER_EXP and GOLD_EXP for the experience tiers. BASIC_TYPE has OTHER where LOGISTICS used to be. StatContents has BASIC where BRIEF used to be. The other windows that are moving in step make the same kind of substitution: Side.NEUTRAL becomes OTHER, Desert becomes DESERT, and Engineer becomes WORKER. So this is a vocabulary change across the whole project, not a change in behaviour. I update the references in place. I do not add aliases or mapping helpers. Keeping both vocabularies alive would only bring back the confusion the rename removes.

Most of the substitutions map one to one, but three need checking against the library before I trust them. The first is the variable named actives, which now gets RequestType.ALL in place of ACTIVE. ALL could mean a wider set than "active" did, so I need to confirm what GetUnits returns for it. The second is BASIC_TYPE.OTHER in the mobile check. If OTHER covers more than the old LOGISTICS category, more unit kinds would suddenly show MOBILE. The third is BASIC in place of BRIEF, which I should confirm gives the same reduced stat grid. My working assumption is that these are pure renames, but I will read the enum definitions rather than assume.

The control flow stays as it is. The dug-in and prepared-attack entries still require MovePoints to equal MaxMovePoints. The experience ladder keeps the same comparisons: equality with 0, 2 and 3, then 4 or more. Level 1 still falls through every branch and gets no entry. The shock-troops and defender lookups still match on IdValue. In the stat-grid code, the "as" cast to Rectangle and the later read of cr.Name are left unchanged. The comments that mention "city defender" and "first move" get the new terms so they describe the code that sits under them.

Other places need to follow as well. Every caller of GetUnits, the UnitModifier switch cases, the localisation or description tables keyed by modifier, and any serialized data that stores these enum values by name all need the same update. If saves or settings persist enum names as strings, old data would stop parsing. That is worth a look across the project, because a compile-time rename will not catch string lookups.

A test should build units in each situation and check the resulting entry list. A shock-troops unit should get FIRST_ATTACKER. A defender with full move points should get DUGIN, and one with partial moves should not. An attacker with full moves should get both ATTACKER and PREPARED_ATTACK. Experience levels 0 through 4 should map to RED, none, BRONZE, SILVER and GOLD. Armored and other-type units should get MOBILE. The titles and descriptions shown should come out identical to before, except for the renamed terms.